The processing block's config, group-config and macro strings take their sub-block numbers from enum members (the processing type, LEVEL, DELAY, COMPRESSOR, FILTER_1 to FILTER_15, FBE_INIT, FBE_NODE_1 to FBE_NODE_16 and FBE) cast to ushort. These numbers go out on the wire, so the protocol output silently changes whenever those enums are renumbered, reordered or moved. I want the numbers this class emits and matches written out as fixed protocol values in the class itself, with the same string formats as now. The sibling blocks (user agent, output channel, telco, output line and others) need the same treatment so they all behave alike.

Today the processing block builds `_configBeginning` as "<processing type>,<ID>," and the group string as "<processing type>,<ID>". The processing type is `(ushort)TIMP0SubBlockTypes.TIMP0_SUBBLOCK_TYPE_PROCESSING`. `GetEPAMacroString` returns nothing when `subBlockNumber` equals that same value. For any other value it switches on `subBlockNumber` against about thirty-five enum members, each cast to ushort, and hands off to the matching child, from `TIMP014ProcessingLEVEL` through `TIMP014ProcessingFBE`. The comments already say the cases depend on the numeric value of the cast, and anything above ushort range matches nothing.

The problem is that every number the device sees comes from an enum declared somewhere else. If someone inserts a member, reorders the list, or points the cast at a different enum, the config prefix and the macro routing move with it. Nothing here would show the change. The other blocks have the same weakness with `SubBlockName.User_Agent`, `GroupType.MacroOrSubblockMessage`, `SubBlockType.OutputChannel`, `C1PacketDataElementType.TIMP017Telco_Rx` and `ESUBBLOCK.ESBID_AE_OUT_LINE`. So I am pinning all of them to literals in the same pass.

I am keeping the casts, `(ushort)9` and so on, rather than writing bare integers. That leaves the format arguments and case labels with the same types as before. `string.Format` produces the same text either way, and the switch over a uint still compares numerically. I considered adding named constants local to the class. I decided against it, because the point is to make the wire value readable at the place it is used. Another layer of names would just bring back the indirection.

For this class the processing type becomes 9. The switch cases become LEVEL 1, DELAY 2, COMPRESSOR 3, FILTER_1 through FILTER_15 as 4 through 18, FBE_INIT 20, FBE_NODE_1 through FBE_NODE_16 as 21 through 36, and FBE 37. Value 19 is not used. Before I finish I need to check each literal against what the enum yields now, so the output does not shift. One thing stands out when I write the numbers down. FILTER_6 lands on 9, the same value as the processing guard. A FILTER_6 request would then be stopped by the `!= 9` check and never reach the case. I need to confirm whether that collision is real before I rely on this mapping. It should not be carried over without a decision.

The other files get the same kind of edit in their config prefix, group string and sub-block guard. I still need to look at whether those types are used anywhere else in each file. I also need to check whether `TIMP0SubBlockTypes` and the other enums are still needed once these uses are gone. One sibling compares an enum cast to a bare 3, and that also needs to compile cleanly.

Tests should pin the exact strings. ID 5 should give "9,5," as the config prefix and "9,5" as the group string. Asking for sub-block 9 should return an empty macro string. Each case number from 1 to 37, except 19, should route to its named child. An unknown number such as 19, or one above ushort range, should leave the macro string empty. A test for number 9 or FILTER_6 in particular would surface the collision described above.